The language-selection form is hard to read and maintain because nearly every type is written with a fully qualified `global::` prefix, and `base.` is used where `this.` would read more naturally. I want this form, in both its code and its designer half, to read like ordinary hand-written WinForms code. Its behaviour must stay exactly the same: the same backdrop colours, preselected entry, saving on OK, and reset on close.

Today `Form_SelLan` names its base class, `Color`, `MouseEventArgs` and `FormClosingEventArgs` through `global::System...` paths. The OK handler ends with `base.Close()`. None of this changes behaviour; it is only noise. In the code half I'll rely on the usings: `System.Windows.Forms` and `PhotoSun_13.Properties` are already imported there. `Color` also needs `System.Drawing` imported, so I still need to check the top of the file and add it if it is missing. In the designer half I'll drop the `global::` prefix and keep the `System.*` names, since designer code conventionally stays namespace-qualified. The two partial declarations then name the base class differently, `Form` versus `System.Windows.Forms.Form`, but they must resolve to the same type.

Swapping `base.Close()` for `this.Close()`, and `base.SuspendLayout()` for `this.SuspendLayout()` in the designer, is equivalent only if `Form_SelLan` overrides neither method. I should confirm that. The risk to watch for is a `Color` or `Form` name from another namespace in this project shadowing the framework type. A check should pin that nothing changed. With `material` set the backdrop is (48, 63, 159), otherwise gray. Index 0 is preselected. OK saves `Preferences` and closes. Closing without OK resets the language to en-US.